Two world props in the desert level misbehave. The train respawns from its own layer instead of the layer of what it hits, so it cannot tell the track end apart from any other trigger. Pressing Y on the random car showroom should swap to a different car with a new random paint, and nothing checks that it does. The world-prop tests should cover both behaviours.

In TrainControl.OnTriggerEnter the layer test uses the train's own gameObject.layer against mask. The train is either always on a mask layer or never on one, so every trigger either resets it or none does. The check should use other.gameObject.layer. The existing train test only gets its reset because the default layer happens to satisfy the current check. So I'm putting the TrackEnd trigger on layer 9 and setting the train's mask to 1 << 9, which makes the test depend on the collider's layer. The assertions after that stay as they are: past 300 on z, then back under 20 after the reset.

For RandomCarObject, the renderers are collected from carObject[i] before that car is shown. The current GetComponentsInChildren<Renderer>() skips inactive objects, so the next car, still hidden, probably gives back an empty list, and Repaint paints nothing. Passing true includes inactive children. The new test builds two cars, each with a MeshRenderer, and finds the single active one. After tapping Y it asserts that a different single car is active and that its renderer's material has a mainTexture. Requiring exactly one active car on each side pins down the exclusive swap, and the texture check fails if the hidden car's renderers are missed.